The four connection list setters (Connections, FilteredConnections, PendingConnections, FilteredPendingConnections) sort their incoming value into a local named only `val`. That generic name hides the reason the setter exists: it stores the list newest first by CreatedOn. The local should carry a name that states that intent, so readers and reviewers see the ordering guarantee without reading the LINQ.

Each of the four list setters takes `value`, orders it by CreatedOn descending, materializes it with ToList, and hands the result to SetProperty with its backing field (_connections, _filteredConnections, _pendingConnections, _filteredPendingConnections). The comment in the first setter already says that every setter re-sorts newest first and always stores a new list. The local, though, is just `val`, which reads like a shortened `value` and says nothing about the sort. I want to rename it to `newestFirst` in all four setters. I considered pulling the sort into a shared helper, but that goes beyond a readability rename, and four one-line bodies are easy to scan as they are.

Behaviour stays the same. The same OrderByDescending key, the same ToList copy, and the same SetProperty call run in each setter, so sort stability, the fresh list instance, and any null handling of `value` are unchanged. No other code can see a local, so nothing else has to follow. Existing tests that check setter ordering should still pass as they are. A test that assigns an unsorted list and asserts newest-first order is worth keeping if it does not already exist.